Two behaviours have no coverage, and I want them pinned down with tests. First, the mod should be able to keep chosen prefabs out of the world entirely. Listing a prefab by its bare name should stop its data from loading, while other prefabs load as usual. Second, the killall console command should accept a number as a range, or a word naming a faction, "vehicles", "turrets", "loot" or "all". It must never kill a player. Admins depend on that command on live servers, so a wrong match does real damage.

The prefab side rests on a shared, case-insensitive set of names and a check that looks a path up in it. The loader patch is meant to return nothing for a listed prefab, so it is never placed. The set holds bare names with no extension, and the check takes a path. I need to confirm that what the loader patch passes reduces to "trader_bob" and not "trader_bob.tts" before the lookup. My test builds its location from a path ending in .tts on purpose, so it catches that mismatch. It also loads "house_01" and expects a normal result with that name, which proves the patch filters and doesn't swallow everything. The set is static, so the test removes its entry in a finally block to keep later tests clean.

For killall, the argument is either a number or a word. The integer helper returns -1 for anything that isn't a whole number. The command can then treat a non-negative result as a range and anything else as a keyword. That is simpler than listing every possible word up front. Faction words come from each entity class's "Faction" property. The test sends "BANDITS" against a class whose faction is "Bandits", which fixes the match as case-insensitive.

The edge cases are what I most want the test to hold. A range of 10 must kill an enemy at x=5 and spare one at x=50. It must also leave the trader at x=1 alone, even though the trader sits inside the range. So the range mode can't simply hit every living thing near the origin. After the faction runs, of the NPCs only the matching ones are dead. The trader, vehicle and turret survive until their own word is used. Loot containers don't die; "loot" removes them, so I check that entity 9 drops out of the world rather than calling IsDead. "all" must finally reach the trader and the far zombie. The player is given the enemy class 9101 on purpose. That way the player exclusion has to rest on the entity being a player, not on its class flags.

The command's output is part of the contract. The test expects a console line reading "Gave 99999 damage to entity " followed by the victim's debug name. That means SdtdConsole.Instance must be set to a fresh console that records lines. The test world has to support spawning these entity types at set positions. I should check that the test harness already handles EntityTurret, EntityVehicle and EntityLootContainer.

The test registers entity classes 9101 to 9104 in the global EntityClass.list, so cleanup matters. A finally block removes them even if an assertion fails partway. I keep all the runs in one test because each step depends on who is still alive from the step before. Splitting them would mean rebuilding the same world over and over.